The shared TextHelper class has piled up many differently named functions that all cut a string to its first or last few characters: LeftPart, LeftChars, Truncate, SafeLeft, RightPart and more. Callers across the project pick among them at random, so nobody can tell which is meant or whether they differ. The helper should offer just Left and Right for this, and every caller, including the GL code input form, should use those names with no change in behaviour. The numeric code filter in that form should likewise call the one pinyin matching routine the helper keeps.

The form leans on TextHelper in a few places. The radio button handler takes the last character of the button name to get the class number. The parent-code loop uses InStr to find each comma in tempGLCodeParent, keeps what comes before it inside quotes, and cuts the string down to what follows. The SQL building code then trims one trailing character off Code and off GLCodeList. All of these call LeftPart or RightPart today. Those two, along with the whole set of aliases, are thin wrappers around the private FirstChars and LastChars.

The trouble is not wrong output. It is the sprawl. A dozen-plus public names such as LeftPart, LeftChars, TakeLeft, Truncate and even RTrim all return FirstChars(text, length). Readers cannot tell they are the same, and a name like RTrim suggests trimming whitespace when it really keeps the first length characters. I am folding the logic straight into Left and Right and removing the aliases. That means every caller has to move to those two names. Here that covers the LeftPart and RightPart calls in the radio handler, the comma loop and the three trims in the SQL building code.

I could have kept the aliases and marked them obsolete, or kept LeftPart as the surviving name, since this form already uses it heavily. I prefer Left and Right. They match the VB functions the code already mixes in elsewhere, and they carry no hint of different behaviour. Leaving the aliases in place would only delay the cleanup. The same thinking applies to the numeric filter. It calls FilterCodeNumber on the pinyin initials of each row's Code, and I am pointing it at PinYinMatch instead. I still need to confirm that PinYinMatch takes the same two arguments and returns the same value FilterCodeNumber did. If it does not, the numeric filtering of DVTable rows would silently change.

The edge cases stay as they are, because the new bodies match the old FirstChars and LastChars. Left and Right return "" when the text is Nothing or the length is zero or negative, and return the whole text when the length meets or exceeds its size. So the GLCodeList trim on an empty list still yields "" rather than throwing. The trim of Code after the loop stays guarded by Code.Length > 0. The trim after adding SubGroup1 rows has no guard, but a negative length still gives "", as before. In the radio handler, Right(rbutton.Name, 1) still gives the last character. The comment's warning that renaming a button breaks this still applies.

Other files need the same treatment. There are lookup checks that compare the first 7 to 25 characters of a token against string-table prefixes, and the exit form's backup-name and ".mdb" checks. Removing the aliases means any caller I miss fails to compile, which is a useful net. I still need to search for the rest of the removed names, including cATrb70R9, RemoveKeyAND and RTrim, which are probably used in places I have not opened yet.

A test should pin Left and Right for Nothing, zero, negative, exact-length and over-length inputs, so they keep the old wrapper semantics. A further case should take a comma-separated parent code string through the loop and check the quoted list it builds. A last one should compare PinYinMatch against the old FilterCodeNumber results for a few numeric filters, so the filter's row matching cannot drift.